Updating a MaxxAudio or MaxxVoice Pro setting leaves the stored preset type wrong. On speakers, the Lync and user EQ flags are wiped while old sub-type bits survive. On the microphone, the Lync flag is lost while stale sub-type bits pile up. The MaxxVoice Pro mode loop also takes its output-mode range from the wrong endpoint. Mic changes never raise the preset or parameter change events either. Each update should replace only its own sub-type bits and keep the Lync and EQ flags. Mic changes should notify listeners just as speaker changes do.

The render path reads the current type with WavesPreset_GetTypeTorritix, defines iWavesBitMask as 0x60, and applies iWavesType &= ~iWavesBitMask before ORing in the new sub bits. The comment already says what follows: 0x65 becomes 0x05. The 0x20 user EQ bit and the 0x40 Lync bit set by UpdateLyncState are cleared, and the sub bits that should be replaced are kept. The capture path has the same inversion with a mask of 0x2. It clears the Lync bit and keeps every other bit. Both masks list the bits to keep, but the code uses them as the bits to clear.

The fix is to AND with the mask itself rather than its complement, and to rewrite the comments to match. I could instead redefine each constant as the sub-bit set and keep the complement. That would mean listing every sub bit that may be written, and a sub bit added later would be missed. Keeping a short list of flags to preserve is simpler and keeps the constants' names honest. Once the sub bits are zeroed, the existing "set the sub types" branches can OR in freely. Stale bits from an earlier state, such as a single-speaker beam left set after a switch to conference, can no longer combine with the new ones.

Two related problems sit in the same area. The MVP loop sets iStop from m_iWavesOutputModeCount - 1. That is the MaxxAudio output count, but the loop writes DVR-MVP types. I plan to ask WavesPreset_GetCount_gen on WAVESEP_DVRMVP for the output-mode count and bound the loop with that. The other problem is in the notification registration. The comments say it attaches to the WAVESFXdvr handle, which is never set for a capture device and stays IntPtr.Zero, so mic preset and parameter changes never reach listeners. On capture it needs to attach to the WAVESFXdvrmvp handle. I still have to check that the register helpers actually pick that handle, and that the delegate fields still keep the callbacks alive.

The edge cases are the flags themselves. On speakers, the Lync bit must survive a run of updates that move MaxxVolume and the leveler around, and a later update must not carry earlier sub bits. On the mic, a mic-off update and a beam change must each keep 0x2 and drop the previous beam's bit. The render path keeps 0x20 as well, but I will check the Lync case explicitly because it is the easier one to set up.

The tests need MaxxVoice Pro enabled. I will do that through the CAP registry key in a small helper so both tests share it. The first test sets the render type to 0x40, applies two MaxxAudio updates, and expects 0x52 and then 0x44. It then sets the capture type to 0x2 and expects 0x6, 0x3 and 0xA across single-speaker, mic-off and conference updates. With the old masks these values come out differently, because the Lync bit is dropped and earlier sub bits remain.

The second test subscribes to PresetChangedEvent on BrinovelWavesApi and changes MVAP_BEAMFORMING_SELECT on the mic. It asserts that at least one event arrives and that every reported device is the microphone. This covers the capture registration fix from the outside, without depending on which handle is used internally. Both tests call AudioHost.Reset first and add their objects to Open so they are cleaned up afterwards.